In TELRIRELMainController, several short methods are crammed onto single lines with their braces and return statement. These are GetUltraComboData and the room-filtering accessors for chests, dungeon objects and treasure objects, both in-room and not-in-room. Everywhere else the file uses the usual multi-line brace layout, so these stand out. They are harder to scan, set breakpoints on and diff. The wanted outcome is that these methods follow the file's normal formatting, with no change in behaviour.

Right now GetUltraComboData returns the UltraComboData auto-property in a one-line body. Six accessors do the same for filtering. GetChestDataInThisRoom and GetChestDataNotInThisRoom call Filter on ChestData with true or false. The DObject pair does this on DObjectData, which returns a list of lists. The TreasureObject pair does it on TreasureObjectData. All of them work. The only issue is layout: a brace-on-same-line, single-line body that breaks with the Allman style used by nearby members such as IsMainPC. It also puts six declarations back to back with no blank lines between them.

I'm only going to expand each body to its own lines, with opening and closing braces on separate lines. I'll add a blank line between the six accessors so they read like the other methods. I thought about converting them to expression-bodied members, since that would be shorter. It would also bring in a style that the surrounding code doesn't use. Matching the existing convention keeps the file consistent. I'm deliberately leaving the single-line property getters alone, GetTreasureObjectCountInThisRoom and ThisRoomChestCount. Property accessors written inline are a common, accepted form, and touching them would widen the change for no benefit.

Signatures, return types, the override modifier on GetUltraComboData and the arguments passed to Filter all stay the same. No callers need to change. No test logic should change either. Existing behaviour checks, if any exist for the in-room and not-in-room filtering, should still pass unchanged. A compile plus those checks is enough confirmation.